ObjectDumper.Dump cuts every text or number to charLimit characters and appends "...". Long strings such as messages, paths or serialized payloads therefore come out clipped, and the part that matters is often lost. The limit also does nothing to keep a wide object graph small, because it only applies to one value at a time. We want texts and numbers always written in full. charLimit should instead cap how many objects get opened in total, so a large graph still gives a bounded dump. Collections should still be cut to charLimit items followed by "...".

Today Dump passes charLimit into ValueText. ValueText calls ToString on any simple value, and if the result is longer than charLimit it keeps the first charLimit characters and adds "...". Strings get quoted after that cut. DumpMembers walks fields and properties down to recursionLevel. It uses the seen set, which compares by reference, to print "(already dumped)" on a repeat visit, and it cuts a collection to charLimit items with "...". Nothing limits how many distinct objects get opened. A shallow but wide graph can still produce a huge dump, while one thing the limit does touch, the text of a single value, is exactly what a reader wants to see whole.

I am going to repurpose the limit rather than add a parameter. ValueText loses its charLimit argument and returns the full text, quoted for strings. DumpMembers also stops, alongside its existing exits, once seen.Count has reached charLimit. seen already holds every object whose members were opened, so its count is the natural measure of work done and needs no new counter. I keep the name charLimit and the signature of Dump so callers keep compiling, and I rewrite the doc comment to describe the new meaning. Callers still need a look, because a value chosen as a character count may be far too high or too low as an object count. The collection cut in DumpMembers stays as it is.

Edge cases follow from where the check sits. The test comes before seen.Add, so once the limit is reached, later objects still get their "{TypeName}" line from the caller but their members are not opened. A repeat visit past the limit also returns early, so it prints no "(already dumped)" line. With charLimit zero or less the root is named but nothing below it is opened. Simple values and nulls return before the count is checked, as before. Numbers come out whole, which rarely matters for length anyway.

A test should check four things. A string longer than charLimit appears complete and quoted. In a graph with more objects than charLimit, members stop being listed once that many objects have been opened, while the later objects are still named. A collection longer than the limit ends with "...". A cycle reached under the limit still prints "(already dumped)".